The NFuse transaction code no longer builds against the current XML binding classes for the NFuse protocol. In those classes, the member that holds an element's text content is no longer named after the element itself. This file still uses the old names in several places: the client address, client cookie values, sound type, encryption level, start-menu path and icon data. It needs to read and write the same element text through the members that exist now. Requests and parsed replies must carry the same values as before.

Right now this file reaches each element's text through a member named after its class. Examples are ca.ClientAddress when building the request, nfcArray[i].ClientCookie when turning cookies into NameValueTargetTriplet objects, settings.SoundType.SoundType and settings.Encryption.Encryption in the app settings, result.AppInStartmenu for the start-menu path, and iconDataArray[i].IconData before base64 decoding. In C# a member cannot share its enclosing type's name. That is probably why the binding classes expose the text under other names. The old references therefore no longer resolve.

The new names differ from class to class, so I can't apply one blanket rename. ClientAddress now uses content, and so does the start-menu element that result refers to. ClientCookie uses u, SoundType uses Text, Encryption uses x, and IconData uses Value. The short names u and x are unclear, but they are what the classes provide, so I match them exactly. I could add alias properties to the binding classes under the old names instead. That would reintroduce the very clash that caused the rename, so I just follow the binding's names here.

Nothing else in this logic should move. The null guards on clientAddress and clientAddressType stay, along with those on SoundType, Encryption and the start-menu result. The addresstype, name, target, value and root fields are untouched. The icon filter still accepts only bpp 4 or 32 with a "raw" format. The text it decodes still goes through ObrotroCodec.base64Decode, which raises IllegalArgumentException on malformed input, so a bad icon payload behaves as before. The same rename hits the other NFuse transaction code, where HostId and cookies are set and the SSL relay, server and CGP addresses are read. It also hits the credentials utility, and those need the same treatment. In that utility the Domain and Password text members seem to be reached under differing names across methods, which still needs a look to confirm each matches its actual class.

A test should pin down that a request built with a client address and type carries both in its ClientAddress element. Returned cookies should come out as triplets with the right name, value and target. Sound type, encryption level and the start-menu path, flag and root should land in the app settings. A raw 4- or 32-bpp icon whose text is valid base 64 should decode to the expected bytes.